The add/edit user dialog does not reliably use the password the user types. Whatever is entered in the password and confirm-password boxes may never reach validation and saving, so the view model checks and stores empty or stale values. New users can end up with the wrong password, or a password change can go unnoticed. Typed passwords should be validated and saved as entered. The project is also moving its RSP-named helpers, such as the message box, login utility, change-password form and account configuration control, to BELTARIA names, and this dialog has to use the new names to keep building.

On OK, the dialog calls ViewModel.ValidateUser(currentUser) and then ViewModel.SaveUser(). If the save succeeds and ViewModel.Password is not empty, it sets the static isPasswordChanged flag on the account configuration control. Nothing in this handler reads PasswordEntryBox or ConfirmPasswordBox. The likely cause is that WPF's PasswordBox.Password cannot be data-bound, so the view model's Password and ConfirmPassword never hold what the user typed. Validation, which probably compares the two, and the save both work on the wrong values.

The fix I'd choose is to copy PasswordEntryBox.Password and ConfirmPasswordBox.Password into ViewModel.Password and ViewModel.ConfirmPassword at the top of the OK handler, before ValidateUser runs. An attached-property binding helper would also work, but it keeps the plain-text password in a bindable property and adds machinery. A direct read at the moment of use is smaller and matches how the change-password dialog already reads its boxes. When editing a user and leaving the boxes empty, empty strings are copied, so the existing String.IsNullOrEmpty check still leaves isPasswordChanged unset, as before.

The same pass takes in the rename. The using for Views.RSPControl.Configuration becomes Views.BELTARIAControl.Configuration. RSPMessageBox becomes BELTARIAMessageBox, RSPLoginUtil becomes BELTARIALoginUtil, and RSPAccountConfigurationControl becomes BELTARIAAccountConfigurationControl. The change-password form is referenced as BELTARIAForm.BELTARIAChangePasswordForm, while this dialog itself stays in the RSPForm namespace. The logout of the signed-in user after they change their own password keeps its current logic. Tests should pin down three things: mismatched entries are rejected, matching entries are saved and set isPasswordChanged, and blank boxes in edit mode save without setting the flag.